The acuity test builder is hard to read and review. Its property setters route calls through a pointless local alias of the current object. Its `reevaluate` method uses meaningless names: a boolean called `flag`, numbered aliases like `acuityTestBuilder1`/`acuityTestBuilder2`, `result`/`result2`, and an `FSharpOption` variable that is assigned but never used. I want the code to say what it means, so the next person can follow the validation logic without decoding it. Behaviour must not change: notifications, validation messages and the built `AcuityTest` must stay exactly as they are. The same tidy-up is going on in sibling builders and comparison code.

The class has three settable properties: `IsExpertTest`, `ResultType` and `RawResult`. Each setter first stores `var builder = this`. It then checks `initState`, assigns the backing field, and calls `builder.Notify(...)` and `builder.reevaluate()`. The alias adds nothing because it is just `this`. Worse, it shares a name with the `builder` that `reevaluate` later uses as `builder.contents.Notify("ResultOutState")`. A reader could easily mistake one for the other. Calling `Notify` and `reevaluate` directly removes the confusion and leaves the order of the calls untouched.

In `reevaluate`, `flag` records whether `rawResult.Trim()` is empty. Calling it `resultIsBlank` makes both branches read naturally. When `resultType` has the `Undefined` tag, a blank result gives `Inactive`. Anything else gives the "without selecting a result type" invalid message. In the other branch, `tryReadAcuityResult` is given `null` for a blank input and `Some(rawResult)` otherwise. A `null` return becomes the "Invalid acuity result for result type ..." message. A value becomes `NewActive`.

The current code pushes the option through a dead `fSharpOption` assignment inside the conditional expression before taking `.Value`. It also assigns `resultOut` through `acuityTestBuilder`/`acuityTestBuilder1` aliases of `this`. I'll name the parsed option `result`, read `.Value` from it directly, and assign the `resultOut` field plainly. The null check and both messages stay as they are.

Further down, once the merged activity is neither invalid nor inactive, the method builds a `Refraction` and an acuity result and combines them into an `AcuityTest`. Those locals are currently `result` and `result2`, and `result` is the refraction, which is misleading. I'll rename them to `refraction`, `resultOption` and `result`. That reuses the name `result` in this method. The earlier `result` lives inside the else-block of the first `if`, so the two scopes don't overlap and C# should accept it, but I'll confirm it compiles. The fallback `AcuityResult.NewNoResult(AcuityResultType.Undefined)` and the zero defaults for missing sph/cyl stay as they are.

I'm deliberately not restructuring the logic, for example into pattern matching on `resultOut` or a helper for the activity merge. That would make it harder to show the behaviour is identical, and it would go beyond the rename pass the sibling builders are getting. Those siblings are the autorefraction builder's `flag` becoming `activity`, and the entry comparison's `noteResult` and `leftTags` becoming `locationResult` and `leftComments`. I should also check whether other builders in the project still use the `var builder = this` pattern, so the style stays consistent.

For tests, I want to pin down the four `resultOut` outcomes:
- a blank raw result with an undefined type is inactive;
- a non-blank result with an undefined type is invalid with the exact message;
- a defined type with unparseable text is invalid with the type-specific message;
- a defined type with parseable text is active.

Separately, each setter should raise its own property name and then `ResultOutState`. Finally, the built `AcuityTest` should carry the refraction, the parsed or default result, and the `isExpertTest` value.